The auditor recommendation on additional liability class has no private storage for its values. Its properties cannot hold state, so nothing can keep or report their values. Each value needs a field behind it so the class works as a normal change-notifying data object.

The class is a partial that implements INotifyPropertyChanged, and at least one of its properties is declared in this part, right after the fields. A comment on one of them already says that DefaultValue is only designer and serializer metadata, so a new instance starts with null rather than 0 until something assigns it. That only holds if a nullable field really backs the property. Right now there are no fields here, so the accessors have nothing to read or write. I am adding one private field per property: nullable doubles for the numeric amounts and strings for the text values. The names are short and unclear, but they have to match what the accessors elsewhere in the class reference.

The nullable types matter. A plain double would start at 0 and contradict that comment. The property setters, probably in the other files, need to check that they use these fields and raise PropertyChanged. A test should confirm that a fresh instance reports null for the numeric properties, and that setting a value both stores it and raises the notification.